The login-data and device-token getters in the Config helper declare throwaway local variables: one pre-initialised to null, then overwritten, then returned. This makes simple reads look more involved than they are. Tidy these getters so each one reads clearly, with no change in what it returns.

Today GetLoginData reads the stored JSON from PlayerPrefs under KEY_LOGIN_DATA. It sets a LoginModel local to null, assigns it the result of JsonUtility.FromJson, and returns it. The null assignment is never used. GetDeviceToken stores PlayerPrefs.GetString with the "123456" fallback in a local and returns it on the next line. Neither local does anything, so I can return the expression directly in both. I keep the LoginJson local because naming the raw string still helps when reading or debugging.

Behaviour stays the same. The same key and default are read, and the result of FromJson is returned whatever it happens to be when nothing is stored. I want to check what it actually does with an empty string rather than assume. The Utils.GetLoginData helper follows the same pattern, so I clean it up the same way. A test should check that a stored model round-trips, that the missing-key case is unchanged, and that the device token falls back to "123456".